The COBie attribute property record type declares four fields (sheet name, row name, value, unit), but they never become part of the record's metadata. Anything that enumerates or looks up the record's fields therefore cannot find them, so attribute values and their units are probably not stored or shown correctly. The record metadata needs to carry all four fields, like other record types.

In the static setup of Attribute_CobieProperty, each field is built from a FieldMetadata builder with an incrementing findex, a name, and STRING storage. It is assigned to FMD_SHEET_NAME, FMD_ROW_NAME, FMD_VALUE or FMD_UNIT, and a default display name is registered through SetDefaultFieldDisplayName. Nothing ever calls rmd.AddFieldMetadata with these fields, so the record metadata object has no entries for them. Display names get registered, yet the fields themselves are missing from rmd. Code that walks rmd to build, store or render records probably skips them. The RecordUIDescriptor columns built later reference field indices that the metadata does not contain.

I will add each field to rmd right after it is built and its display name is set. That keeps the order equal to findex order, so each field's position in rmd matches its Index. This is also probably how the base class or sibling property classes register fields, which is worth confirming. Collecting the fields and adding them in one batch at the end would also work, but it makes it easier to forget one later. The fields declared before this block need a check, since they may also be missing from rmd. A test should build the record metadata and assert it holds all four fields with the expected names, indices and string storage type.